The geometry code for this WPF overlay is hard to read and maintain. The point-rotation loop and the bracket-and-crosshair construction use locals named num1, num2 and num3. A reader has to work out from the arithmetic and the surrounding comments that these are a rotated coordinate pair, an arc radius, a bracket gap and a crosshair gap. I want those values to carry descriptive names so the drawing logic reads the way the comments describe it. The rendered shape must stay exactly the same.

The rotation helper walks the points array. For each point it computes a new X as PositionX minus the point's Y offset from PositionY, and a new Y as PositionY plus the point's X offset from PositionX, then writes both back. That is a quarter turn about (PositionX, PositionY). The two temporaries exist only so the new X is not used when computing Y, but num1 and num2 say nothing about that. Naming them rotatedX and rotatedY makes both the rotation and the need for temporaries clear.

In the bracket construction, curveSize is already named, but the other three fractions of BoxSize are not. 0.1875 × BoxSize is used as the radius for innerCurveSize and, with StrokeThickness added, for outerCurveSize, so it is an arc radius. 0.125 × BoxSize offsets points[0].X by half its value from PositionX, which is the gap between bracket halves. 0.1 × BoxSize sets how far outside the box edge the crosshair arm starts. The comment above already speaks of an arc radius, a bracket gap and a crosshair gap, so arcRadius, bracketGap and crosshairGap match its wording. One comment refers to num3 by name, so it has to change along with the variable, or it will point at something that no longer exists.

I am not pulling these values out into fields or constants, and I am not reshaping the point arithmetic. Those options would widen the change and risk moving a point. The aim is readability with identical output, so a pure local rename with every expression left as it is is the safest route. All the names are method-local, so no callers or other members are affected. I should still search the file for any other leftover numbered locals or comments that mention them.

Since behaviour must not change, a test should render or compute the overlay geometry for a few BoxSize, StrokeThickness and position values. It should confirm that the twelve points and the two curve sizes come out the same as before. It should also confirm that applying the rotation four times returns each point to where it started.